When a prioritization run ranks on the input root, the Benefit column in the results is refilled from the original data, but rows are matched on whichever column happens to come first in each table. If the input table has another column ahead of the item key, such as an OBJECTID, items get the wrong benefit or none at all. Failures after the engine returns are also swallowed without any error. Each item should keep its own benefit regardless of column order, and real failures should be reported.

Right now, when WithPortfolioBenefits or WithCostBenefitRatio is set, the engine's Benefit column is renamed Prioritization. Benefit is then refilled by rereading the data file and comparing Convert.ToInt32(olddr[0]) with Convert.ToInt32(res[0]). That only works when the key is the first column of the input. If an integer OBJECTID sits at ordinal 0, the comparison uses the wrong column. Rows never match and keep DBNull, or they pick up another item's benefit if the values happen to coincide. The outer catch is empty, so an exception in this block leaves no results file, and the process still looks successful.

I will match on names instead of positions: the configured key column on the reread table against ItemId on the results. I won't reorder the columns of either table, because that would only hide the assumption. Both sides still go through Convert.ToInt32, so the key must stay integer-convertible, as before. I will also make the catch rethrow, so a failure shows up as a nonzero exit rather than a missing file. While in this code I am also clearing portsort before it is filled in the later ranking block, since stale entries left there could probably corrupt the sort.

For the test, I give the Run helper an optional flag that inserts an integer OBJECTID column at ordinal 0. Its values are 100 plus the ItemId, so they are unlikely to equal a real ItemId by chance. The test then runs a prioritization run with that layout, requires exit code 0, and checks that every result row's Benefit equals the benefit of its ItemId in Items.